This item-lookup code no longer builds against the current NCDataTypes library and company-preference class. The purchase-side branch names transaction types that the enum no longer offers under those names: the assembly work order and the vendor return. The preference reads use an accessor that does not take a default value the way these calls expect. I want the code to compile again and keep its behaviour. Purchase orders, RFPs, assembly and vendor-return lines should still require "Is Purchased" and take purchase unit and cost. The sample-tracking, vendor-limit and work-order-pick availability preferences should read exactly as before.

Today GetItemInfo reads three company preferences through objPrefs.Item with a default: EnableSampleTracking, LimitItemsByVendor and CheckAvailableOnWOPick. Its purchase-side Case lists NC_TranType_PO, NC_TranType_WO_Assy, NC_TranType_RFP and NC_TranType_VendReturn. That branch rejects items whose group is not Is Purchased and takes the purchase unit and cost. The vendor restriction inside it applies only when TranType is NC_TranType_PO. The related files move to new enum names as well: the check-quantity types become NC_Owned, NC_OnHand and the like, and the field types become ncYesNo and ncSelect. Two of them also switch their preference reads to GetValue, while modShared still reads CoPref with a default. So the cause is probably a renamed NCDataTypes and a preference class whose keyed-with-default read is now GetValue.

I could add a compatibility Item overload on the preference class, or alias the old enum members. That would hide the rename in one place and leave the rest of the codebase on names that no longer match the library. The other files already call GetValue and use the new enum names, so I follow them. Each Item(key, default) becomes GetValue(key, default) with the same key and default. The calls stay wrapped in CBool where they were wrapped before, and the EnableSampleTracking test stays unwrapped as it was.

The delicate part is mapping the purchase-side types. The comment there speaks of "RFP, assembly and vendor return lines". In the current enum those are, as far as I can tell, NC_TranType_WO and NC_TranType_CreditMemo. I need to confirm that against NCDataTypes before relying on it. One consequence needs a look: NC_TranType_WO is also what bCheckAvailOnWoPick compares against for work-order picks. I should check that the purchase Select and the availability section run on separate paths, so that WO lines do not start behaving differently in either. PO stays the only type that triggers the preferred-vendor error.

A test should pin down the following. A PO for an item whose group is not Is Purchased raises error 548. With LimitItemsByVendor on, a PO for an item without the vendor listed raises error 548, while a work-order or credit-memo line falls back to purchase cost. With CheckAvailableOnWOPick off, a work-order line skips the availability check and a sales line still performs it. With EnableSampleTracking on, the alias description is taken.